The captcha image handler never produces the letter "z", because its character range stops one short. It also leaves its bitmap, graphics, font and pen undisposed on every request. Its noise lines still use the plain randomizer instead of the secure helper already used for characters. All letters a–z should be possible, and GDI resources should be released after each image.

Right now the text builder calls NextSecure(97, 122) for each character. Assuming NextSecure has an exclusive upper bound, like Random.Next and like the NextSecure(0, 2) coin flip beside it, 122 ('z') is never returned. I should confirm that bound in the helper, then raise the limit to 123. The image code draws the two noise lines with Randomizer.Next(0, 25). I'll switch those to NextSecure(0, 25) so all randomness in the captcha goes through one helper and the line positions stay in the same 0–24 range. If nothing else uses Randomizer, it may become dead, which still needs a look.

The Bitmap, Graphics, Font and Pen are created on every request and never disposed, so GDI handles build up until finalization. I'll dispose them right after vBitmap.Save writes to the output stream. That has to happen before context.Response.End(), because End aborts the thread and anything after it would never run. A test should check that 'z' can appear over many samples and that the line y-values stay within 0–24.